In the ToString override, the local variable names do not describe what they hold. One holds the line separator and the other holds a format template, yet they are named ret and line1. The override should read clearly and give exactly the same output as it does now.

ToString builds a four-line text with labels for ElementType, Element, RowIndex and ColIndex. The locals are named ret and line1. ret is really Environment.NewLine, not a return value. line1 is the whole composite format template passed to string.Format, not a single line. I want to rename them to newLine and format. That keeps the string concatenation and the argument order unchanged, so the output stays the same character for character. I am not moving to interpolation or a verbatim string, because either one would change the structure and could quietly change the line endings.

The comment saying the call throws when Element is null still holds, and I am leaving that behavior alone. This is a pure rename within the method, so nothing outside it needs to change. A test could compare the ToString output for a known element and indexes against the expected four lines joined by Environment.NewLine.